The system definitions in the DALVAVO module still refer to the module's plugin, its meta-property tables and its fixed class UIDs by the old MaTaP names, and each file pulls in namespaces it no longer needs. The Functionality meta class is one example. Newcomers are confused, and searching the codebase for the module gives mixed results. I want these definitions to use names that match the DALVAVO module and to carry only the usings they actually need. Nothing visible should change: each class keeps its identity, module assignment and meta-property list exactly as today.

Today the FunctionalityMetaClass constructor initialises its identity from GuidUtility.MATAP_FUNCTIONALITY_UID, sets its module with MaTaPPlugin.ID, and defines fifteen meta properties from MaTaPMetaProperties. It also includes the UIDs for offline-sync sublevels, configuration and child depth. The file imports CYVIVEX.Kernel.Classification, CYVIVEX.Kernel.Content and CYVIVEX.DALVAVO.Properties. The class lives in CYVIVEX.DALVAVO.SystemDefinitions, so the MaTaP prefix is a naming leftover that does not match the module. The sibling meta classes have the same pattern: admin tool, activity code, dynamic object, commissioning task inspection and file document.

I am doing this as a rename across the whole module, not one file at a time. The constructors reference MATAP_* constants on GuidUtility, MaTaPPlugin.ID, and the MaTaPMetaProperties and MaTaPSystemMetaProperties tables. If I rename these only in FunctionalityMetaClass, the build breaks or I end up with two names for the same thing. So the plugin type, the two property tables and each GuidUtility constant get DalvaVo or DALVAVO names, and every system definition moves to them together. Adding aliases that forward the old names to the new ones would keep both spellings alive, which is exactly the confusion I want to remove.

The most important thing the rename must not change is the values. The comment on the constructor says the fixed UID keeps the class identity stable across environments, and a sibling class warns that the UID must not change once content exists. DALVAVO_FUNCTIONALITY_UID has to hold the same Guid that MATAP_FUNCTIONALITY_UID holds now. The same applies to every other renamed UID constant, to each PROPERTY_UID_* entry in the property tables, and to the plugin ID. If any of these values shifts, existing stored content stops resolving to its class or property. I also keep the order and membership of the meta-property list unchanged, because only the owning type's name changes.

Dropping the usings needs care. OfflineSyncConfigClassification and OfflineSyncLevelClassification are still referenced, and the Kernel.Classification import is going away. So I need to confirm these types resolve through CYVIVEX.Kernel or the SystemDefinitions namespace itself, and probably they do, since the file-document class already uses ChildItemTemplateClassification after losing the same import. Likewise, dropping CYVIVEX.DALVAVO.Properties only works if the renamed property tables are reachable from SystemDefinitions, so I need to check where they now live. The compiler will catch any gap, but I want the namespaces to be deliberate rather than accidental.

Beyond these meta classes, anything else that mentions the old names has to follow: other system definitions that are not open yet, the plugin registration, and probably any code that looks up classes by the GuidUtility constants. Attribute strings or resource keys that contain "MaTaP" are a separate question. If they are persisted or exported identifiers, I leave them alone, because renaming them would change behaviour and not just names.

A test should pin the stable identity down. It should construct FunctionalityMetaClass and check that its UID equals the literal Guid the class had before the rename. It should check that its module ID equals the plugin ID's existing value. It should also check that the defined meta-property UIDs match the previous set, including the three offline-sync entries. The same identity check for each sibling meta class would catch a constant that was accidentally given a new value during the rename.